When a clip's marker differs from the currently selected marker, the editor draws it in the selected marker's colour (inactive variant), so every non-selected marker looks like the selected one. Each marker should keep its own colour, shown in its inactive shade, so markers stay distinguishable.

The converter reads the marker's own index from values[0] into izvorniMarkerIdx and sets markerIdx from it. When a second value is present and not unset, it reads selectedMarkerIdx. If the two differ, it currently overwrites markerIdx with selectedMarkerIdx and clears isActiveColor. So a marker with index 2 and a selected index of 4 resolves to the GeneralMarker5 inactive brush, going by the existing comment. That brush comes from the selected marker, not from the marker being drawn. The cause is that single reassignment. The inactive flag is right, but the index swap is not.

The fix is to drop the reassignment and keep only isActiveColor = false. Then the 2-and-4 case gives the GeneralMarker3 inactive brush, and the comment needs updating to say so. Equal indices, a single value, or an unset second value still give the active brush of the marker's own index. A test should check that 2 and 4 yield the marker-3 inactive brush and that 2 and 2 yield the active one.